When a Twitter data source is signed in, we keep the access token and secret but lose which account signed in, even though Twitter returns it with the token. We also have no single place to store a Twitter sign-in. Keep the account name and the PIN alongside the token, so the data source can show who is connected and reconnect later.

Today the access-token step reads the body with HttpUtility.ParseQueryString and fills an OAuthToken from only oauth_token and oauth_token_secret. Twitter also returns screen_name in that body, and we drop it, so we never know which account the token belongs to. I'll add a ScreenName string property to OAuthToken and fill it from values["screen_name"] in the same initializer. When the key is absent, for example in the request-token response, the indexer returns null and ScreenName simply stays null, which is harmless.

To persist a sign-in, I want one small holder, TwitterParameters, with the TwitterPin the user entered and the OAuthToken it was exchanged for. A new type is better than adding a PIN field to OAuthToken, because the PIN is not part of a token. Callers that save and restore the Twitter data source probably still need updating to use this type. A test should parse a body containing all three keys and check that each field is set, and check that ScreenName is null when screen_name is missing.